The expression evaluator in SyntaxLexicalAnalyzers does not build. The parser refers to a lexeme type enum that nothing defines, and its case labels use names that do not agree with each other or with the rest of the project: ltBitNot, ltStar, ltMOD, ltLessEqual, ltGreaterEqual. The PABCSystem runtime relies on a console-input interface that is also missing. Separately, a TypedSet's hash table can be null, so using a set may throw. The project should compile, and the form should evaluate expressions with every operator, comparison and bitwise not working.

Right now the parser in SyntaxLexicalAnalyzers switches on TLexemeType, and no such type is declared. Even with a declaration, the labels disagree among themselves. The factor code uses ltBitNot. The term loop uses ltStar and ltMOD. The comparison code uses ltLessEqual and ltGreaterEqual. The evaluation method also calls te.am() on the TLexicalAnalyzer it creates, a name that does not line up with the analyzer's setup method. In PABCSystem, IOStandardSystem implements IOSystem, and the runtime's read_lexem goes through CurrentIOSystem using peek and read_symbol, but that interface is not declared anywhere.

For the enum I take my names from what the new implementation module already uses in its operator sets: ltAsterisk, ltMod, ltLessOrEqual, ltGreaterOrEqual, plus the other operators. That gives the parser, the sets and, probably, the lexer one vocabulary. Renaming the sets to match the parser's spelling would be the other option, but then the shorter, inconsistent names would be the ones that stick. For bitwise not I choose ltBinNot and change the parser's ltBitNot label to match. The enum also needs bracket, number, identifier and end entries for the lexer, and a caret for power. The analyzer's setup call becomes te._ctor(). I can't tell from the name alone why it is called that, so I still need to confirm that TLexicalAnalyzer exposes exactly that method. IOSystem only needs the two members the runtime uses: int peek(), which returns -1 at end of input, and char read_symbol().

In TypedSet, ht is declared but never initialized where it is declared, so any constructor that does not assign it leaves a null table. Giving the field an initializer means every path starts with an empty Hashtable. If a constructor does assign it, that assignment simply replaces the empty one, which costs little and cannot make things worse.

There are a few edge cases. convert_elem widens only the small integer types, so enum members stored in Operator1, Operator2 and Comparison stay as enum values. Membership tests therefore have to compare the same enum type, not raw ints. That is fine as long as the parser checks sets with Lexemes.Peek().LexemeType, which I should confirm. Logical not still produces 1 when the truncated factor is 0 and 0 otherwise, and ltBinNot still takes the bitwise complement of the truncated factor. Any other code that mentions the old label names, most likely the lexer where it emits lexemes, needs the same renaming. I still need to search for those.

A test should parse and evaluate one expression per operator: * / div mod and, + - or xor, all six comparisons (with <= and >= checked at their equal boundary), not, the bitwise complement, and a parenthesised expression. It should also build an empty TypedSet, add and look up elements without an exception, and read words through read_lexem from a stub IOSystem, including at end of input.